After the environment manager reads a project.cit file, the file stays locked. Until garbage collection happens to finish the COM wrappers, it cannot be written, deleted or opened again. Reading a project's details should free project.cit right away, so that later work on that file or on master.dbf goes through every time.

Right now, in both places that read a project.cit, the code copies out the fields it needs, sets projectCit to null and calls GC.Collect. The nearby comment itself says this is "hoping" the file becomes free. The cause is that the project.cit class's Close does nothing, so its storage and streams hold the file until their COM wrappers are finalized. A forced collection does not guarantee that. I am making Close release every stream and the storage with Marshal.ReleaseComObject, and the callers in this file will call it on purpose. I keep the null assignment and GC.Collect in place.

In the second place projectCit can be null, because the code already uses the projectCit == null ? "" : … pattern, so the Close call needs a null guard. Close has to skip streams that never opened. The constructor should call Close if OpenStreams or ReadFields throws, because no caller gets an instance to close. A test should read a project.cit and then open or delete it straight away, with no GC.Collect in between.